Namespace handling for envelope messages has two gaps. The DD header namespace is not treated like the other shared type namespaces. So the lookup for a message's own namespace can return the header namespace, and its prefix is missing from the set of known prefixes. Also, notification message types that carry eAD, eSAD or eDD module flags currently get the eAD or eDD versioned namespace sets. The header namespace should never count as the message namespace, and notification messages should not be handled as eAD/eDD messages.

Right now the method that picks the message's own namespace takes the first entry in the serializer namespaces that is not a value in the tms, ddtypes, emcstypes or pltypes qualified-name maps. A message that also declares the DD header namespace can have that header namespace returned instead of the real one. The prefix initialisation has the same gap: the prefixes array lists tms, ddtypes, emcstypes and pltypes but has no DD header entry. I'll exclude ddheaderQualifiedNames values in the lookup and add ddheadertypesPrefix to the array. I still need to confirm that both are defined and filled in consistently, since their names differ slightly. I'm placing the header prefix just before ddtypesPrefix. Whether the order matters depends on how prefixes is used later, and that still needs a look.

For the version namespace dictionary, the eAD/eSAD branch uses HasAnyOfSystemModules and the eDD branch uses HasAllSystemModules, each with only the wanted flags. Both helpers also take a second argument of flags that rule a type out, so IE802 passes with eAD but PL802 fails when Hidden is passed. Passing SystemModuleType.Notification there keeps notification types out of both branches. That is cleaner than special-casing message names in the branch bodies. Such types probably fall through to whatever handling follows these branches, which I should check.

Tests should cover three things: the namespace lookup skips a DD header namespace even when it comes first, the prefixes include the header prefix, and a notification-flagged message type no longer gets the eAD or eDD version entries. Existing eAD and eDD types should still get the same dictionaries as before.